Opening the present box and receiving a package of pens does not save the new pen count on the server. The mail is deleted, but the pens are lost the next time the game loads. Also, pressing "receive all" when the box holds only a package fails instead of quietly doing nothing. Receiving a pen package should persist the pens, and "receive all" should leave packages untouched.

In Present_Model, the "receive all" paths build a comma-joined list of mail ids to delete. They skip packages, or everything except ETC items. Then they always trim the trailing comma with deletemailBuilder.Remove(Length - 1, 1). When the only mail is a package, nothing is appended and the builder is empty, so that Remove is out of range and throws. I want to trim only when the builder is non-empty. Packages then stay in headerItems as intended, rather than the handler aborting partway.

For a single package of pens, the deletion response probably ends up in the final fallback branch, which just pops the submenu and resets the present view. The pen total shown locally in AManager.instance.basic.Pen is never written back. I'll add an isPen branch before that fallback. It clears isPen and penAmount and calls Call_PrivateValSet("pen", …) with the current total. Setting the absolute total matches how other private values are sent, and it avoids a separate increment call.

The test should pin down several things. After "receive all" on a lone package, the same package mail is still the single header item. Receiving that slot then produces exactly a mail delete for its id followed by a pen set to 10, which is the account's starting pens plus 2 and 3. The server ends up holding no mail for the user.